Open Road rides produce no round report today, so they never reach the leaderboards, the round summary or the badge checks the way the other games do. A finished ride should be ranked: a timed ride by metres ridden, a set-distance ride by finishing time. Workouts and unfinished distance rides should be recorded but clearly marked as not ranked, with the reason shown.

RoundReports already has one static builder per game. The lap-time one sets NotRanked to "NO LAP TIME" when there is no best lap and scores the lap in milliseconds. Open Road has no such builder, so a ride cannot become a RoundReport. I'll add Ride, taking the RideSettings, the finished RideRace, and two flags the caller knows best: whether the ride was live and whether the ghost was beaten. The player's row comes from race.Results(), picked by IsPlayer. The score depends on race.TimedRide: the metres ridden for a timed ride, otherwise the time in milliseconds. Category is the Leaderboards.RideKey for the settings, but it is null for a workout (s.Workout set) or an estimated result. NotRanked gives "WORKOUTS ARE NOT RANKED" or "NOT FINISHED - NOT RANKED" for those same cases, and the workout reason takes priority when both apply.

Badges need more than a score, so the report also carries OpenRoadFacts. These are the distance in kilometres with negative values clamped to zero, metres climbed, time, position, field size, whether the ride finished (not estimated), whether it was the daily ride, and the live and ghost flags. It also carries Ftp and the player's power as Ride and Riders. That means the Badges and OpenRoad namespaces get imported here, and the caller in Open Road has to build the report. Tests should pin down the scoring for both modes, that a workout or estimated result has a null category with the right reason, and the clamping of distance.